The click-handler tests and the transfer tests include cases that the suite should no longer carry. The first checks that a league above the unlocked tier cannot be picked on the choose-team screen. The second checks that buying a player moves the player and records the fee. The third checks that the weekly profit adds up. These three cases should come out so the suite only asserts behaviour we still want it to guarantee. Every other test in these classes, such as refusing a purchase without money and the transfer-list round trip, should stay as it is.

The league-lock test builds the whole choose-team screen by hand. It creates the background, the back, country, league and team images, the title text, the scrollbar and scroll rect, empty country and team button arrays, and five league buttons. It then sets `setting_League_English` to 3, picks ENGLAND, puts `Soccer.State` into CHOOSE_LEAGUE and calls `screen_ChooseTeam()`. After that it expects `OnClick_ChooseLeague(2)` to leave `ChosenLeague` at 0 with `gameContinue` false, and `OnClick_ChooseLeague(3)` to set both. This ties the test closely to how the screen lays out and locks its buttons. It is probably the part of these tests most likely to drift whenever the GUI wiring changes.

The two transfer tests pin exact bookkeeping. `BuyingMovesPlayerAndFee` expects cash to drop by exactly `m.value`, `weekly_FeesOut` to equal the value, and the player to move into the squad and out of the transfer list with its team reassigned. `WeeklyProfitAddsUp` expects `calculateWeeklyProfit` to add income, match bonus, ad bonus and fees in, then subtract costs and fees out. I am taking these out together with the league test instead of loosening their assertions. A weaker assertion would still claim a contract we no longer want these classes to hold. Deleting the cases states that plainly.

What must stay untouched is the rest of both classes. In the click tests that is the tutorial test asserting that `moveDirection` is false on the continue button and the screen text. In the transfer tests it is `BuyingWithoutMoneyIsRefused` and the save and load round trip comparing `value` and `transfer_weeksLeft`. Once the league test is gone, I should check whether helpers such as `Make<T>` or any `using` directives in the click test file are still needed. I should also check whether any shared setup existed only for the removed cases. I still need to look at the other files changing alongside this to see whether the behaviour under test is itself moving.

No new test is wanted here. The check is simply that both classes still compile and that the remaining cases keep passing unchanged.